This SeatGuard class spells out every call to the host contracts with the full global::Briraria.Host.Contracts prefix. That makes the breach-switch fault and the note helpers hard to read and out of step with the rest of the project, which is being tidied the same way. The calls should read plainly, with no change in behaviour.

Right now the fault property returns StudentFault.BreachSwitch, and Note, ClearNote and CurrentNote pass straight through to SeatNote.Note, SeatNote.Clear and SeatNote.Current. Every one of these uses the global-qualified path. Nothing is wrong in what they do. The prefix is only noise, and I'm already removing the same kind of clutter elsewhere: global::System.Math, global::System.String and the fully qualified InteropServices attributes. So I'll write StudentFault and SeatNote by their short names and keep each body the same.

For the short names to bind, the file needs a using directive for Briraria.Host.Contracts. I still have to check whether it is already there or add it. The real risk is shadowing. The class sits in namespace SeatGuard, so a SeatGuard type named SeatNote or StudentFault would win over the imported one and quietly change what gets called. I'll search for such names before making the edit. A test should confirm that the fault value matches StudentFault.BreachSwitch, and that a note set through Note reads back through CurrentNote and is gone after ClearNote.